The DataStore marshalling helpers in the WiiUNexPlugin partial class give their working variables names that say nothing: pTmp3, tmp, chTmp, func, update, pSrc and TmpAccess. In these helpers a pointer that walks through a native block sits next to the pointer that owns the block, and with these names it is hard to see which is which, or what a loop writes. I want descriptive names that match how the sibling DataStore files name the same things. Nothing in the marshalled layout, the allocation sizes, the frees or the native call arguments may change.

This file builds native structs for several DataStore calls: search, delete, update, get, get-meta, and a get-meta parameter builder. The search, delete and update helpers each allocate unmanaged memory and fill it in a loop with a pointer that steps forward. The search helper copies each tag into a 48-byte slot. The tag gets a null appended, is cut to 24 chars, and the cursor then moves by tagLength. The delete helper packs WUNP_DATASTOREDELETEPARAM entries back to back. The update helper writes whole elements of T into a buffer of pUpdateParam.size bytes. The get helpers copy ownerId and persistenceSlotId into a separate WUNP_DATASTOREPERSISTENCETARGET block and store its address in pPersistenceTarget.

The problem is only readability. In the delete helper, a variable named func is assigned in the same statement as param.pDataStoreDeleteParams and is then moved forward in the loop. That is easy to misread as a callback, or as the base pointer, which would be dangerous if someone later freed it. In the update helper, "update" is the base buffer that gets freed and passed to DataStore_UpdateObjectAsyncInt, while "pSrc" is really a destination cursor. pTmp3 and chTmp hint at numbered temporaries that are not there. TmpAccess holds a persistence target, not an access setting.

I am renaming rather than restructuring. These loops could move into a shared helper that copies tags or structs into a native array, since the same pattern appears in the change-meta and post/upload files. Doing that would widen the change and put the byte layout at risk. The sibling files get the same kind of renames at the same time: pTagOffset, tagChars, pRatingInitOffset, pBufOffset. I match those, so pTagOffset and tagChars carry the same meaning across the partial class. The new names are pDeleteParamOffset for the delete cursor and pUpdateData plus pOffset for the update buffer and its cursor. The three get-style helpers each use persistenceTarget.

One detail needs care. In the delete helper, the cursor and param.pDataStoreDeleteParams are set by one chained assignment. Only the local variable is renamed. The field must still hold the base address, because it is what gets returned. In the update helper, the freed pointer and the one passed to the native call must both still be the base buffer, not the stepped cursor. I also check that no rename collides with an existing local in the same method, for example size, length or ret.

Behaviour stays exactly as it is, including the quirks the comments describe. Tags of 24 chars or more have no terminator. Parts of slots that are not written keep whatever the allocation left there. An update size that is not a multiple of the element size leaves trailing bytes as they were. An empty tag list still gives IntPtr.Zero, and the loop does not run. None of these change with the rename.

A test should compare the native bytes before and after for representative inputs. Tags should include an empty list, a short tag such as "abc", and one longer than 24 chars. Delete-param counts should include zero and several entries. Update sizes should include one that is not a multiple of sizeof(T). The test should also check that pPersistenceTarget holds the given ownerId and persistenceSlotId. Most of the value comes from it building cleanly, plus a quick check that every base pointer that is freed or returned is still the base and not a stepped cursor.